The hand-written serializers for the box activity type refer to `BoxActivityEnum` members by several different names depending on the file: `BountyPlus`/`BountyATK` here, and `FirstType`/`SecondType` or `ACTIVITY_START`/`ACTIVITY_END` elsewhere. The names do not match each other, and they do not describe the two box kinds. Every place that reads or writes this type should use one consistent pair of names: the activity league box and the expedition-beyond box. The code should then build against a single enum definition and say what each value means. Wire numbers 0 and 1 must stay the same.

In this file, `BoxActivityEnum` is handled in three places. Two write paths switch on `boxType`, write integer 0 for `BountyPlus` and integer 1 for `BountyATK`, and treat any other value as an error. One read path keeps a local that starts at `BountyPlus`. When field 1 arrives, the reader maps 0 and 1 back to those same members and calls `ThrowEnumException` for any other number. If field 1 never appears, the object's `boxType` is left untouched.

The mapping itself is fine. The trouble is the member names. Other serializers for the same enum use `FirstType`/`SecondType` and `ACTIVITY_START`/`ACTIVITY_END`. All of those are being moved to `BOX_ACTIVITY_LEAGUE` and `BOX_EXPEDITION_BEYOND`. Once the enum settles on those names, `BountyPlus` and `BountyATK` probably stop existing, and this file has to follow. The `BountyTaskStatus` and `AllianceWarTypeEnum` renames in the neighbouring serializers follow the same pattern.

I could keep the old names as aliases inside the enum. That would leave three vocabularies for two values, which is the confusion I am trying to remove. So I am renaming at every use site:
- 0 maps to `BOX_ACTIVITY_LEAGUE`.
- 1 maps to `BOX_EXPEDITION_BEYOND`.
- The read local starts at `BOX_ACTIVITY_LEAGUE`, which is still the member that 0 maps to.

Nothing about the wire format changes. The integers written, the field header, the default branch and the exception for unknown numbers all stay as they are. One comment still describes the local as starting at `BountyPlus`. That comment needs a look so it does not name a member that no longer exists.

Other files that switch on or construct these members need to be checked as well. Any remaining reference to the old names would fail to build.

A test should cover these cases:
- Both members round-trip, with the league box writing 0 and the expedition box writing 1.
- Reading 0 and 1 gives back the expected members.
- A number such as 2 still raises the enum exception.
- A message with no field 1 leaves `boxType` unchanged.